The loopback http test for the PollClient builds its client from the connection object that the in-process collector service returns when the connection is added. It never lists the connections over http, the way a real client would. The test should discover the connection through the hosted endpoint, check that it is the expected one, and connect to it.

Right now PollsDataAndSendsControlMessageOverHttpOnLoopback keeps the object returned by service.AddConnection and hands it straight to CollectorServiceHelper.CreateClient. That skips the path a real client takes: asking the endpoint which connections it has. So a broken connection listing over http would still let the test pass. The example program now lists connections through CollectorServiceHelper.GetConnectionInfo and connects to what comes back. The test should do the same.

I'll stop keeping the result of AddConnection. Once the settings exist, I'll call GetConnectionInfo with settings.EndpointAddress and use Single(), so the test fails if the listing returns nothing or returns more than one connection. Single() needs System.Linq. I'll then assert that the ConnectionName is "Test" before creating the client from that listed connection. That pins down both that the listing works over http and that the listed connection can be used for polling and for sending control messages. The rest of the test keeps using the listed connection.